Plugins running on the uc480 (IDS) live window cannot ask the host to take a snapshot or to start or stop live video. These requests are simply ignored. The window should honour them exactly as if the user had pressed the toolbar's snapshot or video button, so that plugins such as the frame-info example can drive acquisition.

The window already subscribes to several PluginEvents host events in its constructor and unsubscribes from them on FormClosed, for example Host_RepaintDisplayEvent and Host_ResetClickCounterPointsEvent. Each handler checks that the handle is this window. Nothing listens for Host_PerformSnapshotEvent, Host_StartVideoEvent or Host_StopVideoEvent, so plugin calls do nothing here. I don't want to copy the acquisition logic. The handlers should call tsbFrame_Click and tsbVideo_Click so plugin and user paths behave identically. Since tsbVideo is a toggle, start only acts when tsbVideo is not Checked and stop only when it is. A repeated start or stop should not flip the state. Plugins may raise these events from other threads or in the middle of a handler, so I route the call through BeginInvoke.

The subscribe and unsubscribe lines belong with the existing ones, so a closed window stops reacting. A test should open the Frame info plugin on a simulated Bayer camera and press its Start video button. It should then check that frames keep arriving and the camera is acquiring. After Stop video, acquisition should halt. Snapshot should deliver exactly one frame without starting video. Closing the window should dispose the plugin form without errors. That test needs the Ids and Reporter test helpers made internal.